The rate-table collection notifies its owner through three overloads that are all named `A`. Which notification fires depends only on the argument types, so the insert, remove and replace paths are hard to tell apart when reading the collection. The owner's callbacks need descriptive names so that each path says what it does.

The collection overrides `InsertItem` and `RemoveItem` and has a `ReplaceAt` method. Each one calls back into `this.owner` through an overload named `A`: `A(item, index)` after insertion, `A(item)` after removal, and `A(index, previous, table)` when the reference really changes. Nothing at the call site shows intent. Overload resolution alone decides which handler runs, so a reordered or mistyped argument could silently bind to the wrong one. I am renaming these to `InsertRateTable`, `RemoveRateTable` and `ReplaceRateTable` and keeping the parameter orders. I prefer that to merging them into one method with an action flag, because the three calls carry different arguments.

The behaviour must stay identical. In `RemoveItem`, `RowChangedArgs` is still raised before `base.RemoveItem`. `ReplaceAt` still skips the notification when `object.ReferenceEquals(previous, table)` is true. The owner class has to declare the new names, and any other callers of the old `A` overloads probably need updating too. A test should confirm that insert, remove and replace each reach the matching owner method with the correct index and tables, and that replacing a table with the same instance notifies nothing.